The lead-import window's setup code carries leftover locals that are used once or not at all. One holds the per-percent progress time, and the other keeps a dispatcher operation handle that nothing reads. Tidy these away so the code reads cleanly. Import behaviour must stay exactly the same.

In the import-leads setup, `maxTime` is computed as `listOfImportedLeads.Count * averageAddTime / 100` and only ever assigned to `progressMessage.TimePerPercent`. Its name also misleads, because the value is a time per percent and not a maximum. Further down, the result of `progressMessage.Dispatcher.BeginInvoke(DispatcherPriority.Send, action)` is stored in `dispatcherOp` and never used. As far as I can tell, nobody waits on it, checks its status or aborts it. I'll assign the expression straight to `TimePerPercent` and drop the unused `dispatcherOp` local. I considered renaming `maxTime`, but inlining is simpler because it has only one use. The comment example with 250 leads still describes the expression correctly.

Nothing about behaviour changes. The integer arithmetic and its order stay the same, and the call is still queued before `showWindow`. I'll make the matching change to `timeForEachPercent` in the contacts import so the two stay consistent. No new test is needed beyond confirming the import still works.